The tasks page view model no longer builds against the reworked survey and translator packages. The survey package now describes a poll's progress as new, in progress, completed (being sent or sent) or canceled (being sent or sent), the app's update levels have new names, and the quick-translation helpers now live in the translator package. The page needs to follow these changes without changing what users see: which tasks appear, which can be started or resumed, the colours and labels for each state, and when an app upgrade prompt blocks the balance menu or starting a task.

Today the view model reads its poll states from the old status set: Waiting, InProgress, Uploading, Sent, Removed and Converted. A missing progress record counts as Waiting, both when deciding whether the notification jump should load a poll and when building task rows. Waiting starts a survey, and only a Waiting start is tracked. Uploading shows a red pending label and an alert, and Sent shows the sent colour and label. Removed and Converted rows are dropped from the list, and if one reaches the label code it logs a critical error. Upgrade checks compare against UpdateType.Major for the balance menu and against UpdateType.Warning and above for starting a task.

Those names no longer match the survey package. In the service that queries completed and sent polls, the old Completed and Ineligible filters become CompletedSent and CanceledSent, so the enum now splits finished polls by outcome and by send state. I map each old value onto its equivalent. Waiting becomes New, covering both the fallback for a missing record and the start, tracking and resume branches. Uploading becomes CompletedSending and Sent becomes CompletedSent, in the click handler, the colour switch and the label switch. Removed and Converted become the two canceled states, CanceledSent and CanceledSending, so canceled work stays hidden whether or not its cancellation has been sent. The translation keys and default English texts stay as they are, so users see the same words.

For the update levels, Major becomes Critical on the balance menu, and the start-task threshold moves from Warning to Forced. That threshold uses >=, so it depends on the enum's declared order. I still need to confirm that Forced sits where Warning did and Critical sits above it. Otherwise a critical update could stop blocking task starts, or a milder level could start blocking them.

The usings change too. QuickTranslate now comes from GarmeRia.Package.Translator, the namespace the new translator test uses. The old QuaviVio.Core.Resources.strings import and the Translator.Service import are no longer needed here. Translate.GetTranslation keeps working through the package namespace that is already imported.

I considered keeping the old names as aliases or adding a small mapping layer in the app. But the survey package is the source of truth for these states, and an alias would hide the finer canceled and completed distinctions the package now makes. Renaming directly at each use keeps the page honest about what it receives. Edge cases to keep in mind: a task with no progress record must still show as startable with an empty state label. Both canceled states must be removed from an existing collection, not just skipped when new rows are built. The resume path for InProgress must still run its extra step before loading the poll. Other switch statements or persisted integer values across the app may still use the old names or ordinals and need a look, because the stored ints now map to the new members.

A test should pin down how each status maps to a row. A missing record is treated as New and the task can be started. InProgress resumes the poll. CompletedSending shows the red pending colour and label, and CompletedSent shows the sent ones. Both canceled states remove the row. It should also check that Critical blocks the balance menu and that every level from Forced upward blocks starting a task while lower levels do not.